Files and links picked from the device picker in the listing view are queued for import under the wrong context type. Link-style picks are tagged as Url and plain file picks as File, for both single and multiple selection. Everything brought in this way should be treated as an ordinary online edoc import, so the import pipeline handles it consistently with other entry points.

In OnActivityResult the listing view queues an ImportEdocContext for each picked item. Link-style picks, which carry no stream and no suggested file name, get ImportContextType.Url. Regular picks, which carry a ParentId, a MimeType and LastModified from UrlUtil.GetLastModified, get ImportContextType.File. The multi-select branch follows the same split and also sets MultiRequest. The comment there says only the first queued context carries the total count and every later one gets zero. The enum names these contexts by where the data came from rather than by how it should be imported, so the importer probably branches on values that do not match this kind of import.

I am setting all four sites to ImportContextType.Edoc and leaving the other fields alone, including the MultiRequest handling. Other entry points are being moved the same way. The widget and autofill paths become Edoc, and the offline listing picks become EdocOffline. Using only these two values keeps the type's meaning consistent across views.

I still need to check how the importer's switch treats Edoc and whether the Url and File cases are still used anywhere. A test should queue both a single pick and a multi-select pick and assert that each context has type Edoc and that only the first multi context carries the count.